On the Organizations notifications page, saving a sending user (in the Demo, for example) does not update the page's "Sending user:" line. The send-test and setup-request dialog also never shows its status message. Both should show current information so technicians can see what happened.

In the dialog built in OrganizationsView, the body StackPanel holds only the explanatory TextBlock and the recipient input, yet a `status` element is already created for the dialog. It is never added to `body`, so whatever the send handler writes to it is never on screen. This is probably progress or error text. The smallest fix is to add `status` to `body` right after `recipient`, so it sits between the input and the Cancel/Send buttons. I won't rebuild the dialog or add a second message path.

The page has a matching gap. In the view model, the notification change handlers (sending user, send-as address) only call NotifyNotificationCommandState. Derived display text such as "Sending user: …" is therefore never refreshed. I'll make those handlers, plus the ones for address, address type, backing group, security recipient and Google status, also raise NotifyNotificationDisplayState. A Demo test should open the notifications page and wait for NotificationAddress to load. It should then set NotificationSendingUser, run SaveNotificationSendAsFromEditorAsync, and assert that a TextBlock reads "Sending user: olivia.chen@demo.example".